In a culture whose decimal separator is a point, a numeric field entered with a comma, such as "2,5", is silently replaced by the default value. Users type decimals either way, so the number should be read as 2.5 rather than discarded.

Numero first tries the current culture with NumberStyles.Float and then the invariant culture. Float does not allow thousands separators. So in a point-decimal culture "2,5" fails both attempts and Numero returns porDefecto. The reverse case already works: in a comma-decimal culture, "2.5" fails the current culture and the invariant attempt accepts it. The gap is only the comma in a point culture. The simplest fix is to replace ',' with '.' before the invariant attempt. I avoid adding AllowThousands, because that would turn "2,5" into 25.

For edge cases, null text stays null through the ?. call and TryParse returns false, so the default still applies. Text with several commas, such as "1,2,3", becomes "1.2.3", fails, and gives the default. "1,000" now reads as 1 instead of the default, which I accept. The NaN and infinity replacement and the clamp to min and max follow the parse and still apply.

Tests should fix the current culture. In en-US, "2,5" should give 2.5 and "2.5" should be unchanged. In es-ES, both forms should give 2.5. Null and garbage should return the default.